In the Repasar script, the check that waits for a times table to be chosen copies Botones2.m1 into a private field named Bartolo, which is read nowhere else. That name explains nothing and adds state. The code should read cleanly, with the same behaviour.

Right now, when comienzo is 1, Update copies the static Botones2.m1 into the private int Bartolo and then tests whether Bartolo is greater than 0. If it is, it hides Habla, shows Piensa and sets comienzo to 2. Bartolo is assigned and read only in that spot. It keeps no value that matters between frames, because it is overwritten on every pass just before it is tested. The name gives no hint that it holds the selected table. So the field is noise.

The simplest fix is to test Botones2.m1 > 0 directly and delete the field. I'm not turning Bartolo into a well-named local, because one comparison doesn't need it, and the existing comment already says what m1 means. The behaviour stays the same: same condition, same branch, same order relative to the comienzo == 0 check. I should search the project to confirm nothing else refers to Bartolo, although as a private field nothing outside this class could. No test changes are needed beyond checking that Piensa still appears once a table is picked.